When the devices and data type templates of a loaded SCL file are rebuilt from the node tree, every EnumType in that file is thrown away. The only ones restored are those that also exist in the template SCL. So an enum type defined only in the user's own file disappears, even though its data attributes still point to it. The saved file then has enumerated attributes whose type cannot be resolved. The rebuild should keep the file's own enum definitions for any enum the tree still uses. The template's definition should still be preferred where both have one.

RebuildDevicesAndTemplates starts by clearing the LDevice list, the LNodeType, DOType, DAType and EnumType lists, and the GSE list on the target SCL. It then walks the node tree and fills everything back in. Enum types are handled in three places: one inside the main loop for data attributes with BType "Enum", one in the DA-building path, and one in the BDA-building path. Each checks whether sCL.DataTypeTemplates.EnumType already has an entry with the matching Id. If not, it looks the Id up in this.SCL.DataTypeTemplates.EnumType, the template, and adds it only when found. An enum that lives only in the target file was wiped by the Clear() call. It has no template counterpart, so it is never restored, and the rebuilt file ends up with dangling enum references.

The fix is to keep a copy of the target's enum list before it is cleared and use that copy as a fallback source. I'll take a snapshot with ToList() just before EnumType.Clear(). It has to be a real copy: assigning the list reference would leave me holding a collection that is about to be emptied. I'll store it in a private field, loadedEnumTypes, rather than a local. The DA and BDA helpers are separate methods and would otherwise need an extra parameter threaded through every call. The field gets a fresh snapshot at the start of each rebuild, so a stale value from an earlier call never applies to the current file.

At each of the three lookup sites, the template lookup stays first and the snapshot is consulted only when it returns null, by chaining with ??. Template-first keeps today's behaviour for every enum the template already knows. Rebuilds that worked before give the same output, and only the previously lost cases change. I considered the reverse, where the file's own definition wins. That would quietly change the output for files whose enums differ from the template, and that is not the request.

Some edge cases. Only enum types the tree actually references come back, because restoration still runs through the "not yet present, then import" logic. Unused enums from the loaded file are still dropped, which matches the existing behaviour for the other type lists. Duplicates can't appear, since each site first checks that sCL does not already contain the Id. If an enum is in neither source, the null check still skips it, so that case is unchanged. The restored objects are the same EnumType instances that were in the file before the clear. That is fine because they return to the same document. Template enums are also added by reference, as they already were.

Nothing outside this class should need to change. The XML doc comment on RebuildDevicesAndTemplates and the inline comments at the three sites should say the loaded file's enums are now a fallback. If any other method in this class imports enums from the template, it is probably worth checking whether it needs the same fallback. I also need to confirm that the helpers are only reached through RebuildDevicesAndTemplates, since the field is only filled there. Otherwise they would see an empty or stale list.

Tests should load an SCL whose tree uses an enum type missing from the template and check that it survives a rebuild. There should be one case for each path: a direct DA, a DA built through the helper, and a BDA inside a DAType. Another test should cover an enum in both sources, where the template's definition must win. A further test should check that an unused file-only enum is still dropped, and that no Id appears twice.